Once more than one board type has been used in a session, boards can use the wrong adjacency table. This happens, for example, when switching between the nine, six and twelve men's boards. Pieces then move along, or are blocked by, links that belong to another board. Each board should always use its own adjacency table, whichever board was created before it.

Each board's static constructor fills the shared static Board.neighbors table. In this nine board's static constructor, cells 24 to 26 hold four entries each. The six and twelve boards do the same in their static constructors, and the twelve board's rows hold six entries each. A static constructor runs once, at first use of the type. So whichever board type was initialised last decides which table is in use. After a twelve board has been created, a new nine board sees rows with diagonal links, or a different table altogether.

My fix is to keep a private static readonly ownNeighbors reference in each subclass. It is captured at the end of the static constructor. Each instance constructor then sets neighbors back to it. This keeps the shared field, which other code probably reads, rather than refactoring it away. The same pattern has to go into SixBoard and TwelveBoard.

One edge case needs care. Every static constructor must start by assigning a fresh array to Board.neighbors and must not mutate an existing one, otherwise the captured reference would be shared between boards. That still needs a check.

A test should create a twelve board and then a nine board. It should then confirm that the nine board's table is the four-entry one.